In the metadata editor, multi-selection crashes with a null reference when any selected item, or the multi-edit view, has no current content type. "Apply content type to all" can also push a type onto items that don't support it. Both should decline quietly instead of failing.

The method that decides whether the selection shares one content type walks the list and reads item.CurrentType.Name without checking for null. When includeMultiEdit is true it compares against m_multiEditContentVM.CurrentType.Name, also unguarded. An item with no type selected, which is probably possible right after a selection change, throws instead of answering "no common type". A missing type cannot be common, so I return false as soon as an item's CurrentType is null. I also return false when the multi-edit VM's CurrentType is null. That keeps the method's boolean contract rather than catching the exception further up.

In itemVM_ApplyContentTypeToAll there is already a null check on the multi-edit type. The loop then applies that type name to every item in m_lastSelection, even items whose ContentTypes dictionary lacks that key. I require every selected item to contain the key before doing anything. This is all-or-nothing, so the selection never ends up half-changed. Tests should cover a selection with a null-typed item, a null multi-edit type, and a mixed selection where one item lacks the type, checking that nothing is changed.